The pause test today only checks pausing through the Start button. The game should also pause when its window loses focus, for example when the player alt-tabs away, and this needs to be covered by the same test. Extend the existing pause test so that one of its pause steps comes from the window losing focus instead of a Start press. The test should confirm the level reaches the pause state that way and then carries on through the same resume and menu checks as before.

The test PauseResumesShowsChallengesPlaysAgainAndLeavesForTheMainMenu opens the pause menu twice with game.Tap(F.Start). The second time it waits for resumeButton to finish its transition, then flicks through the menu. Nothing here exercises the focus-loss path, so a regression there would go unnoticed. I plan to swap that second Start tap for a simulated loss of focus, since everything after it stays the same. I'll rename the test to mention both triggers.

To fake focus loss, I need to set the game's active state the way the real window does. Game.IsActive is read-only from outside, but the private Platform field holds an object with an IsActive property, which is probably what the window itself sets. So I'll add a small Focus(Game, bool) helper that uses reflection, and that needs System.Reflection. I'll call it inside game.Do so it runs on the game thread. Then I'll WaitUntil LevelState is "Pause", passing 1 as a second argument. After that I'll restore focus, because an inactive window might hold back input or updates and break the flicks that follow. The test must show that losing focus alone pauses the level and that getting focus back does not unpause it.